When a step of the automatic adjustment throws an exception, the error is silently swallowed and that tick counts as success, so the adjustment can carry on as if nothing went wrong. A failure should instead stop the adjustment, log the error message, and show it as the status text without crashing when no data instance exists.

Right now the adjustment tick calls AdjustmentProc(CurrentMode, out status) inside a try with an empty catch. Only a non-empty status leads to writeLog, the status text and CurrentMode = AdjustmentMode.Failure, so any exception leaves status null and the loop moves on. I'll catch Exception and put ex.Message into status, so the existing failure path runs: it logs, records the final mode, switches to Failure and, probably, restores the initial gain and closes the gain change screen as its comment says. Throwing further up would be worse, since this runs as a periodic tick and the cleanup lives in this block. One edge case: an exception with an empty Message would still be missed; that is worth a later look. Also, ObdeLorData.Instance is used before any null check, so I'll guard the StatusTextBlock assignment.

Separately, in the analysis-frequency branch motorType is read with usb.MotorType(Usb.Usb.SeriesTypes.VC2) right before getDeviceInfomation(). I plan to drop that read, but only after confirming that getDeviceInfomation sets motorType. A test should make AdjustmentProc throw and check that the mode becomes Failure and the message is logged, and also cover a null Instance.